The private helper in SmartObservableCollection that adds a new item has a misspelled name, InserItemInternal. It makes the code harder to read and search. Rename it to the correct spelling and update every caller so nothing else changes.

InsertItem checks Dispatcher.CheckAccess() and either calls the private helper directly or posts it through Dispatcher.Post, then waits with Task.Delay(10). The helper is named InserItemInternal, missing a "t", which breaks the naming pattern and makes it hard to find when searching for "Insert". The fix is a pure rename to InsertItemInternal, covering both the direct call and the lambda passed to Dispatcher.Post.

Because the method is private, the rename should not reach outside this class. Since the class is partial, I still need to search the other parts for any further calls to the old name. I am not touching the dispatch logic, the delay, or the null handling inside the helper, because this is only a cosmetic change. No new test is needed: a successful build shows that all references were updated, and the existing behavior stays the same.